The publisher splash panel misbehaves. Its loading-icon spin and the splash sequence after it keep running after the panel's GameObject is destroyed, and the loading timer counts down at a rate unrelated to the real frame time. The coroutines should stop with the panel, and the timer should follow real elapsed time.

Right now, when the game isn't paused, the panel subscribes Close to GameManager.Instance.exit and starts RotateAsync through Timing.RunCoroutine with nothing tying it to the panel's lifetime. RotateAsync loops once per frame (yield return 0), turns loadingImage 5 degrees, and subtracts Time.fixedDeltaTime from publisherTime. That is a fixed step, so on a per-frame loop the countdown speeds up or slows down with the frame rate. When the timer runs out it starts SplashScreenAsync, which is also unbound. If the panel is destroyed mid-spin, for example by Close, the coroutine probably keeps touching a destroyed loadingImage.

I'll switch to Time.deltaTime and attach CancelWith(gameObject) to both RunCoroutine calls, so each one dies with the panel. I don't want to track handles and kill them in OnDestroy, because binding at the call site is less code. The rotation step stays per frame, so spin speed still depends on frame rate. Other places that start coroutines in the same way still need a look. A test should destroy the panel mid-rotation and check that no errors follow. It should also check that the panel's wait matches publisherTime seconds at different frame rates.